The parser test for stacked switches checks only a few parsed fields: unit numbers, interface flow control, VLAN port membership and port channels. Other stack data the parser is expected to produce is never checked, so it could break unnoticed. Coverage should extend to per-interface storm-control settings, VLAN names, temperature sensors, power supplies and fans on both stack units.

This test already takes the master and member stack units and a port node, and asserts a handful of values with the Text helper and XPath: UnitNo, FlowControl on port 2/g1, the port in VLAN 10 on the member, and the ch1 port channel's hash algorithm and interface count. Much of what the parsed document holds goes unchecked. I want assertions for multicast storm level (McastLevel on 1/g2 in VLAN 10), broadcast mode on 1/g1, a VLAN name that reads "Not Available", a temperature sensor's Celsius value, a failed power supply and a fan in the NoPower state.

Each new assertion but the BcastMode one is a single XPath query, like the existing ones, and no helpers change. For BcastMode I query from the port node's parent with a PortName predicate rather than repeat the full VLAN path. The fault states belong on the member, which shows that health data is parsed per unit and not only for the master. The expected values are probably in the fixture this test already parses, and I still need to check that.